The project settings report leaves pipe and duct system types out of its mechanical system families, so a model with "Hot Water" piping and "Supply Air" ductwork only shows Electrical. Both kinds should be listed with their system kind, next to Electrical.

Today the settings loader builds its mechanical system families by calling ElementSelections.GetElements with OST_DuctSystem and OST_PipingSystem, then keeping only the elements that are MEPSystemType. That category overload always applies WhereElementIsNotElementType. MEPSystemType is an element type, so the filter after it never matches anything, and no duct or pipe families get added. I could switch to the Type overload and call OfClass(typeof(MEPSystemType)), but then I'd have to sort duct from pipe some other way. It's simpler to let the category overload return types through an optional elementTypes flag that defaults to false. Existing callers keep their behaviour, and the loader passes true at its two call sites.

The test opens a model with one pipe and one duct system type and calls the non-public static Load through reflection. It checks the exact order that comes out: "Supply Air: Duct" first, then "Hot Water: Piping", then "Electrical: Electrical". That fixes the order as duct, then pipe, then the Electrical entry.